Two problems sit in the journal's transaction tracking and its startup queries. First, when a tracked transaction ends as aborted, the status handler throws, because only completed and cancelled are accepted as terminal. An aborted transaction should leave the list the same way they do. Second, the job and task entries now store their status as a byte column. The query that loads unfinished jobs and the recovery that requeues faulted or started jobs must work against that stored value, so the journal still builds and still runs its queries against the database.

Today, `OnTransactionStatusChanged` handles `TransactionStatus.Completed` and `Cancelled` by taking `_syncRoot`, unsubscribing from `StatusChanged` and dropping the transaction from the list. Any status not listed throws. `Aborted` is a normal way for a transaction to end, so it belongs with the other two. I'll add it to the same case so it shares that locked cleanup, and update the summary comment to say so. Giving it a separate branch would only copy the unsubscribe logic.

The queries are the bigger problem. `JobEntryStatus` and `TaskEntryStatus` on the entities are now byte properties. The enum-typed view is a `[NotMapped]` `Status` property, as the `TaskEntry` class shows. Comparing a byte column directly to an enum member no longer compiles. Filtering on `Status` instead would compile, but the provider probably can't translate an unmapped property into SQL. So I'll cast each enum constant to `(byte)` inside the predicates. That keeps the comparison on the mapped column and leaves the expression translatable. The `Update` actions can keep setting `x.Status`, because they run on loaded objects.

With the lambda now over byte comparisons, I don't want to depend on type inference for `_source.Query`. I'll write `Query<JobEntry, JobEntry[]>` explicitly in both the load path and the recovery path. The recovery resets job entries in `Faulted` or `Started` to `Queued`, and their task entries in `Aborted` or `Executing` to `Pending`. All of that runs inside one `Chain`.

One edge case needs checking. In the data enum, `Accomplished` is an alias of `Committed` and `Aborted` is an alias of `AbortedCancelled`. The load filter therefore excludes `Committed`, `AbortedCancelled` and `Cancelled`, but not `AbortedFailed`. I should confirm whether that is intended before relying on it.

Tests should pin down three things:
- An aborted transaction is removed and unsubscribed without throwing.
- The startup load returns only job entries whose stored byte is not one of the three excluded values.
- Recovery changes exactly the faulted or started jobs and their aborted or executing tasks.

Other callers that compare these byte columns to enum values probably need the same cast.